When a modal form that this module hooks is closed the normal way and only disposed later, destroying its handle still runs the loop-ending work, even though no message loop for it is left. That work should run only while the form's loop is still active.

Right now, for each form with a context, I add it to Hooked. I swap the context's MainFormClosed handler on HandleDestroyed for my own lambda. That lambda removes the form from Hooked, creates a throwaway Form and forces its Handle, so the loop sees a live form after each message. It never checks whether the loop is still running. A form that closes normally and is disposed later therefore still gets a spare form created when its handle goes away, and it stays in Hooked until then.

I plan to remove the form from Hooked on FormClosed. In the HandleDestroyed lambda, I return early when ctx.MainForm is no longer f. This probably means the context has already moved on or its loop has ended, and I should confirm that against how ctx is set up. I use that check rather than a separate flag because the context already knows which form it is driving. A test should close a hooked form normally, dispose it later, and check that no spare form is created. A second test should check that destroying the handle while the loop still runs keeps the current behaviour.